Panning the trace graph by dragging in zero span jumps the view far off. In zero span the start and stop frequencies are equal, so a drag across a fraction of the time view should move the window by that many sweep points, but it lurches instead. For example, with a 100 ms sweep over 201 points, a drag of a fifth of a 25 ms view should move about ten points. Each new pinch should also start fresh, not from the last pinch's distance. Painting the graph should not leave unreleased pens, brushes or fonts behind on every redraw.

The drag-to-pan path turns the drag into a shift in sweep points. It takes dX, the difference of GetFreq at the current and start points, and divides it by freqDiff, the width of one sweep point taken from (StopHz - StartHz) / (SweepPoints - 1). In zero span StartHz equals StopHz, so freqDiff is 0 and gets forced to 1. dX, though, is probably a time there, because the axis runs over time. So dI becomes the raw time difference, not a count of points, and the clamps that follow push the window to an edge. The forced 1 only avoids the division by zero; the result is still wrong.

I want the per-point width to come from the same mapping the display uses. toValue(SweepPoints - 1) - toValue(0) gives the full range in the unit GetFreq reports: frequency normally and probably time in zero span. I then compute dX * (SweepPoints - 1) / range and multiply before dividing. Dividing first, as the old code did, truncates the width of one point, and with a short time range that can round to zero. If the range itself is zero, the drag moves nothing, and that replaces the forced 1. Rebuilding a separate time-per-point from SWT is the other choice, but it would duplicate what toValue already knows and could drift from it. I still need to confirm that toValue and GetFreq agree on units in zero span. The product dX * (SweepPoints - 1) stays in long, so it should not overflow at realistic spans.

Next is the pinch: OnGestureBegin should clear oldDistance. Otherwise the first update of a new pinch is compared with the final distance of the previous one, which probably makes it zoom in a single jump. The drawing code also creates a new Pen for every trace in both trace-drawing loops and new SolidBrushes for the drag rectangle, and never disposes them. The marker drawing creates its own brushes and font and keeps them too. I wrap these in using blocks or dispose them after the last DrawString, and use Brushes.DeepSkyBlue for the start-point dot. Related code elsewhere gets the same cleanup.

The zero-span test should pan, not only zoom. With SWT 100 and 201 points, each point is half a millisecond. After zooming to a 25 ms window, a drag of a fifth of the width should change StartSweepPoint by about ten. I allow a tolerance of 8 to 12 for pixel rounding. The double-click reset that follows then becomes the third recorded change.